Several event handlers in the bus class store the log source string in a local called `sender2`. That name reads as a second event sender, while the handler already has a real `sender` parameter, and it hides what the value is for: the tag passed to `Logger.Instance.Write`. Other device classes have similar leftover numbered names such as `protocol1` and `command1`. I want these locals renamed to say what they hold. Behaviour and log output must stay exactly the same. The point is easier reading and review, with fewer chances of mixing up the event sender and the log tag.

Four handlers each build a string from `unicastCommunicationClient.Name` and pass it as the first argument to `Logger.Instance.Write`. These are the connection-error handler, the connected-changed handler, `OnDeviceError` and `OnDeviceInErrorChanged`. In the two device handlers the string also gets `Resources.Dash` and the device address appended. The local is named `sender2` in all four. In `OnDeviceError` and `OnDeviceInErrorChanged` it sits right next to the real `sender` parameter, which is cast to `PtlDevice`. So a reader can easily take it for an event sender instead of a log tag. That naming is the whole problem. Nothing is broken at runtime.

I'm renaming it to `logSource`, because that is its only job in every handler: it says where the log entry came from. I considered inlining the expression straight into the `Write` call. In the connection-error handler, though, the value is computed before the throttle check on `lastReportCommunicationExceptionTime`, and a named local reads better than a long concatenation inside the call. I also considered pulling the name-plus-address concatenation into a helper. That would change structure, not just naming, and I want this to stay a pure rename that is trivial to review.

I must not move any statement or change any expression. The throttle condition stays as it is: it compares `DateTime.Now - lastReportCommunicationExceptionTime` against `ReportCommunicationExceptionInterval`. The loop that sets `device.InError = null` on disconnect stays, and so does the order in which subscribers are notified before logging. I also need to check that `logSource` doesn't clash with any other local or field in scope. The sibling device classes have the same kind of cleanup: `protocol1` becomes `protocol` and `command1` becomes `command` in `Display` and `Clear`. In the refresh path, `command` is already declared outside the if/else. So only the inner `protocol1` locals get renamed there, and `command = new DisplayLighthouseCommand(protocol)` still assigns that outer variable.

No new behaviour needs testing. Existing tests should pass unchanged. If there is coverage of logging, it should confirm that the source tag passed to `Write` is still the client name, or the client name, dash and device address for device events. The build compiling cleanly is the main check that no reference was missed.